The notification model carries data that nothing here uses: click actions, expiration times, the feature a notification is about, and hint image names. Nothing in this code shows notifications, so that data is dead weight. Notifications should keep only their text, title and kind, which keeps the model honest and simpler to maintain.

Today the base NotificationImpl takes text, title, type, an Action onClick and an int? expirationSeconds, and exposes OnClick and ExpirationSeconds. Notification also stores a Feature, and HintNotification stores an ImageName. Nothing here displays notifications, so none of that is ever acted on. I'm narrowing the base constructor to text, title and type, dropping the two properties and the System using, and rewording the class summary to say why click and expiry are not kept. Every subclass constructor then chains to the three-argument base: Notification, LeftPositionNotification, FreeVersionNotification and HintNotification. Feature and ImageName go as well.

I keep the public constructor overloads that still accept onClick, expirationSeconds, feature or imageName, and simply ignore those values. That way callers compile unchanged. Removing those overloads would ripple into every call site. Any code that reads OnClick, ExpirationSeconds, Feature or ImageName probably exists somewhere and still needs a look, since it will no longer build. A test should check that each overload still sets Text, Title and Type, with a null text or title becoming empty.